Several identifiers across the game scripts carry spelling mistakes. The most visible is the alert-popup method on ViewMgr, spelled "Alart"; others include "Unknonw", "neibor" and "msgSrt". The names should be spelled correctly everywhere so the code is easier to read and search. Messages and behaviour must not change.

Right now DispelPnlCtrl reports everything through ViewMgr.Instance.showAlartMsg: the no-targets case, the success message after doDispel, the "Full" capacity check and the already-selected check through PlayerMgr.Instance.IsBookItem. The name is only misspelled, but the same typo runs through IdentifyPnlCtrl, MergePnlCtrl, CntnPnlCtrl, CharSelPnlCtrl, PlayerMgr and DngnMgr. DngnMgr also has getUnknonwItemName, neiborTileID and msgSrt. Renaming them all together is cleaner than going file by file.

I'm renaming the method on ViewMgr itself to showAlertMsg rather than keeping the old name as a forwarding wrapper, because I want every call site moved over, not two spellings living side by side. That means every caller has to change in the same step, including the overload calls that pass a duration such as 1.4f. Only the identifiers change; the message strings stay exactly as they are. The build should break if any reference is missed. Still to check: callers of getUnknownItemName outside DngnMgr, and any inspector or SendMessage hookups that refer to these methods by string name.